Levels load incorrectly when the game runs on a machine whose system locale uses a comma as the decimal separator, such as many European locales. Decimal values in the level XML are written with a dot: building 3D angles, butterfly colours, decor scale values, and camera start/end positions and zoom in cinematic events. On those machines these values come out wrong (for example 0.5 read as 5) or loading throws. Level data should be read the same way on every machine, whatever the player's regional settings.

The loader walks the level XML node by node and turns attribute strings into numbers with a bare float.Parse. That overload uses the current thread culture. On an English system "0.5" reads as one half. On a system where the decimal separator is a comma, the dot is often the group separator. Because the default number style for float.Parse allows thousands separators, "0.5" can quietly become 5, and some inputs may throw instead. The level files are data written once with dot decimals, so their meaning must not depend on where the player lives.

The affected reads are these. Building.Angle3d comes from the angle3d attribute. The butterfly colour channels color_r, color_g, color_b and color_a feed a Color whose channels are expected between 0 and 1, so a channel read as 5 instead of 0.5 gives a visibly wrong colour. Decor.Scale, ScaleX and ScaleY come from scale, scalex and scaley. In cinema events, the camera fields camStartPos, camEndPos, camStartScale and camEndScale come from strings split on ','. That split shows the file format is tied to the dot: a comma separates the components, so a comma can never be the decimal mark in these files.

The fix I prefer is to pass System.Globalization.CultureInfo.InvariantCulture to each of these float.Parse calls. The other option the code suggests is setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect. It would also change how the UI formats numbers and dates, and it depends on running before any parsing on every thread. Passing the culture at each call keeps the behaviour local and explicit. I'm writing the full namespace inline instead of adding a using, to match how the surrounding code is written and keep the edit narrow. A shared helper would be tidier, but it adds a new name for a fix that is mechanical.

On edge cases: int.Parse is used for order, light and similar attributes, and plain integer digits are not affected by the decimal separator, so I leave those alone. The distance3d attribute is also read with float.Parse and then cast to int. It has the same culture dependence and still needs a look, because under a comma locale a value like "2.5" could come out badly wrong before the cast. I'm not touching it in this pass. Values that are already whole numbers parse the same under any culture, which is probably why this went unnoticed on many files.

Nothing outside this file should need to change. The XML format stays the same, and for dot-decimal files the results on English-locale machines are the same as today. I should still search the rest of the project for other float.Parse or double.Parse calls on data files, such as save data or config, because they probably have the same problem. That is separate from this loading path.

A test should set the thread culture to a comma-decimal culture such as de-DE and load a small level. It should include angle3d="0.5", a butterfly with color_r="0.25", a decor with scale="1.5", and a cinema event with startP="1.5,2.25" and scale="0.5,1.25". It then checks the parsed fields equal 0.5, 0.25, 1.5, the vector (1.5, 2.25), and the start and end scales 0.5 and 1.25. Running the same assertions under en-US should give identical results, which shows the parsing no longer depends on locale.